Several board test classes each keep their own copy of the board-scene setup, and the copies have drifted apart. Some add a mission data manager and some do not. Some build the text manager as a bare component and others use the prefab. Fixtures should share one definition of the board scene so tests start from the same managers. Each test should still be able to add the extra managers it needs.

Right now BoardMaster here is private. It builds CommonTextManager as a bare component, a coin manager, and the GameMainParameter prefab, then the DRAGameMaster and TalentPlanGame prefabs. One test adds its own MissionDataManager afterwards. The shop, square, move and NPC tests each carry a near-copy with small differences. I want one version in this class, made internal so the other tests can call it. It will instantiate the CommonTextManager, GameMainParameter and MissionDataManager prefabs, plus the coin manager. An optional action runs after those and before the game master is instantiated. That way a caller like the walk board can add managers that must exist when DRAGameMaster starts, which a call made after the method returns would be too late for.

Because mission data is now part of the base scene, the test here that added a MissionDataManager by hand has to stop doing so, or there would be two singletons. The shop test needs the same change. The shop and square tests will drop their private copies and call BoardTests.BoardMaster(). The move and NPC fixtures will build on the shared method, but how their helpers call it still needs a check. The existing board tests should keep passing with the shared setup.